The entity model classes in ELSADEX.Database.EF.Models, such as PhysicianSpecialty, MemoryType, PrinterType and Profession_Physician, still build on the older Entity Framework object-layer types under System.Data.Objects.DataClasses. The project is moving to the Entity Framework release whose object layer lives under System.Data.Entity.Core.Objects.DataClasses. Until the entities follow, they will not compile against it, and the data layer cannot run on the newer framework. Every entity should target the new namespace. Keys, required and nullable columns, and navigation collections must behave exactly as they do today, so that callers see no difference.

PhysicianSpecialty derives from System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute for the "PhysicianSpecialty" type in the "ELSADEXModel" namespace. Its PhysicianSpecialtyID key and its Name column carry EdmScalarPropertyAttribute. The key setter compares against the stored value before reporting a change. The Name setter calls StructuralObject.SetValidValue with false, so a null Name throws, and it has no equality check. The Profession_Physicians navigation property returns an EntityCollection of Profession_Physician. It goes through the RelationshipManager of IEntityWithRelationships with the association "ELSADEXModel.FK_Profession_Physicians_PhysicianSpecialties_PhysicianSpecialtyID" and the role "Profession_Physicians", and its setter initializes the collection only when the value is not null. Every one of these framework types is written as a fully qualified global::System.Data.Objects.DataClasses name.

The problem is the namespace. The newer Entity Framework, probably taken as a package rather than from the framework assembly, puts these same types under System.Data.Entity.Core.Objects.DataClasses. After the reference changes, none of the old names resolve, so this class and its siblings fail to compile. The type names themselves do not change: EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, StructuralObject, EntityCollection and IEntityWithRelationships all keep their names in the new namespace.

The code suggests two ways to do this. One is to add a using directive and shorten the names; the Profession_Physician file already has such a directive at its top, though it still writes the names in full. The other is to keep the global::-qualified style and only swap the namespace segment. In this file I keep the fully qualified form. It matches how the class is written today, it leaves no chance of colliding with a similarly named type in ELSADEX.Database.EF.Models, and it keeps the edit limited to the namespace prefix. Moving to POCO entities or a DbContext would also remove the dependency, but that redesigns the whole data layer. It goes well beyond retargeting.

The behaviour has to stay the same. The key setter keeps its inequality guard. The Name setter keeps passing false, so a null still throws, and the nullability flags on the attributes stay as they are. I leave the association and role strings untouched, because the RelationshipManager lookup fails unless they match the model exactly. The nested PhysicianSpecialtyMetadata class also declares Profession_Physicians as an EntityCollection of Profession_Physician, and it needs the same namespace change, or it will not compile once the old namespace is gone.

This is not a one-file job. MemoryType, PrinterType, Profession_Physician and the other entities need the identical treatment, and a single stale reference breaks the build. Some things still need a look: the object context class, any code that uses ObjectQuery, EntityKey or ObjectStateManager, and the model's metadata and connection-string setup. All of them probably have to move to the new provider and namespaces as well. I also want to check that no leftover reference to the old framework assembly lets the two sets of types get mixed.

A test should load a PhysicianSpecialty through the context and confirm its key and Name come back. It should enumerate Profession_Physicians to prove the association and role names still resolve under the new framework. It should assert that setting Name to null throws. It should also confirm that changing PhysicianSpecialtyID to a different value is tracked as a modification, while assigning the same value is not, and that a round trip through the data-contract serializer keeps the object graph intact.